The game scripts don't build. The game manager and the coach refer to window-operation and throw-phase values under names that no longer match their definitions. Because of this, nothing can be run or tested, including a scripted play session. The references need to line up with the real enums. The country-code prompt and the coach's hint should still appear only in the phase before the run-up begins.

Today GameManager compares window states against WindowController.Operation.Nothing in EnableGameInfoWindow and RefreshMenuAfterReceivingScores. It also compares the throw phase against PlayerControl.ThrowPhase.Walking before asking for a country code. CoachController checks JavelinThrowPhase.Initial. As I read WindowController and PlayerControl, the idle window state is probably WindowOperation.none and the pre-run-up phase is ThrowPhase.Starting. I'll confirm both against the declarations. If they hold, these are straight renames for the window checks. The country prompt is a real behaviour question, though. Walking sounds like it could mean the run-up itself, and the prompt must not pop up while the player is moving. Matching the coach, which only shows its message before the run-up, means gating on Starting. I could add aliases to the enums instead, but that keeps two names for one state. Fixing the callers keeps one vocabulary.

Nothing else in the country block changes. It still clears shouldAskCountryCode only once countrySelectionWindow is actually active in the hierarchy, so a blocked window means it retries the next frame. Other references to the old names may remain elsewhere and need a search. A scripted session test should pin down three things. First, on level 0 with no saved country the selection window opens before any run input. Second, the info window only activates when both the menu and the info window are idle. Third, the leaderboard refresh runs only when that window is idle.